Several of the report-creator wrappers, such as createOverallResults_Score_Exam, createOverallResults_Rank_Exam, createOverallResults_Deviation_Exam and createOverallResults_Score_Self_Test, store a result in a local variable only to return it on the next line. This is noise that makes these thin delegating methods look like they do more than they do. The clutter should be tidied so each method states its intent directly, with no change in what any of them returns.

Each of the four createOverallResults_* methods calls createOverallResults_Common with its own Enum_OutputType value (Score, Rank, Deviation, Score_Self). It puts the bool into successFlag and then returns successFlag. The local is never read anywhere else, logged or checked, so it adds nothing. The same pattern turns up in other ReportCreatorBL classes, for example a Path.Combine result held in filepath, a decimal.Parse result held in maxScore or ss, and an int.Parse result held in ret. I plan to clean those up in the same pass so the namespace reads consistently.

I'll return the call expression directly in each case. I'm not merging the four wrappers into one public method that takes the enum. The callers probably rely on the distinct method names, and that change would widen the scope well past a tidy-up. Behaviour has to stay exactly the same. The arguments, their order and the enum values passed on don't change. Exceptions such as a failed decimal.Parse or int.Parse, or an out-of-range index like r[0], still throw from the same expression. Existing comments about those conditions stay next to the returns. No tests need new logic. Any existing test that calls these wrappers and checks the bool they return should still pass as it does now.